The test harness's game constructor can only open a scene on a new or given save. There is no way to start a stage in a chosen mode (time attack, fan attack, infinite) at a chosen difficulty, as the host's mode and difficulty options do. Stage tests need this, and they need the scene's Start to have run by the time the constructor returns.

Today Jogo resets the engine, sets up the save folder, registers the scenes, calls SceneManager.LoadScene and steps the engine once before building Comandos. For a stage scene the match's mode and difficulty have to be set before the scene loads. The host already has a way to do this for --modo/--dificuldade, so I add optional modo and dificuldade parameters. When either is given, I call Cenas.DefinirModo just before LoadScene and fill the missing one with defaults of "TIMEATTACK" and "Easy". When neither is given, DefinirModo is not called for menu and first-scene callers.

There is a second problem. The load only happens at the end of the first frame, and the scene's Start runs in the second. After a single Step, the stage's controllers (EnemyController and the rest) would not be initialised yet, so I step twice. Stage tests should check that fans spawn and walk on the expected schedule from a fresh TIMEATTACK/Easy match, and the Steam tests pass modo through this same constructor.